The controller method that updates an application's service scheme, hosts/ports and authorization names its working copy of the update model `request2`. That sits next to the incoming `request` and is easy to misread or mix up. Rename the local to something that clearly says what it holds, with no change in behaviour, so later edits to this read-modify-write are less error-prone.

The method loads the current application with `_handler.FindAsync(id, false)` and maps it to an `ApplicationUpdateModel`. It then overwrites `ServiceScheme` and `ServiceHostAndPorts` from the request. It sets `ServiceAuthorization` to the JSON-serialized request value, or to null when the request's value is null. Finally it passes the model to `_handler.UpdateAsync`. The local holding the mapped model is called `request2`, yet it is not a request at all. It is the stored state with a few fields patched in. Next to `request`, that name invites confusion about which object is being read from and which is being written to.

I rename it to `updateModel`, which says what it is and matches the target type, and change every use within the method. I am not restructuring the null branch or the mapping, because the point is a pure rename. The clearing of authorization on a null request value stays exactly as it is. No test assertion should change, though the existing update tests for this endpoint should still pass as they do now.